In the payment gateway's queue-writing code, each progress or error log message is first copied into a throwaway local variable and then passed to the logger. This adds clutter without purpose. Simplify these log calls while keeping the logged text and behaviour exactly the same.

Right now, whenever the PGLogFlag app setting equals "ON", the code builds a local string called RawLog holding a fixed message and hands it to lwlog.WriteLog. This happens in three places: before the loop over slData, after qwSendData.WriteMessage succeeds, and in the QueueWriteException catch before the rethrow. Each RawLog is scoped to its own block and used once, so it only adds noise. I'll pass the literal straight to WriteLog instead. I'm not pulling the messages out into shared constants or a helper, because each one is used only once and that would add more code than it removes.

The message texts, the PGLogFlag checks and the bare throw in the catch all stay as they are, so behaviour doesn't change. Nothing else needs to change. A test only needs to confirm that, with the flag ON, the same two strings still reach the log on the success path and on the failure path.